In FireParticlesOnClick's ActionDown, the spawn position for the click effect lives in a local named just "v", which hides what it means. It should get a descriptive name so the transform-versus-touch positioning logic is easy to read and maintain, with no change in behaviour.

ActionDown builds a Vector3 called v. When m_UseTransformPosition is set, v takes transform.position and moves z back by one so the effect sits in front of the object. Otherwise it takes mousePosition and fixes z at -10 so the effect draws over the scene. It then hands v to ParticleManager.CreateEffect with a two-second lifetime and plays the sound. The logic is fine. The single-letter name is the only problem: a reader has to trace both branches to learn that v is where the particles spawn.

I'll rename it effectPosition everywhere it appears: the declaration, the assignments and z changes in both branches, and the CreateEffect argument. I'll leave the branches, the z values, the zero initialiser and the sound call as they are, because restructuring them would turn a pure rename into a behaviour change. This goes with the similar renames in Ship (num to index) and CastleGate (m_PList to particles). No test needs changing. A click in either mode should still spawn the effect at the same position.